When a skirting or crown line is dropped onto a wall face or a column in 3D, its record often has no height. The band then comes out at zero height or does not show at all. Such a line should stand at its product's own height, as a waist line's band does. That way a freshly dropped skirting shows straight away around the room.

A waist line's band already falls back to its product model's width in mm, or to defaultYaoXianWidth, when no height is set. Skirting and crown lines have no such fallback. CreateTiJiaoXianAndDingXianByData uses whatever height the wall record holds. The column path in CHouse3D_DragObject divides the raw height by exceptNum. A line that has just been dropped probably has height 0, so its band collapses. I will add a static LineProductHeight(Products) to DownloadAndCreateAssect. It takes ModelList[0]'s Weight when that is positive, otherwise defaultYaoXianWidth, and divides by 10 to get cm. Both callers share it rather than each copying the waist-line logic. It has to cope with a null product, a null model list and an empty model list.

Both callers use it only when the height is not positive. ReplaceProductScript also needs to build the wall bands right after it sets the line ID, so the texture it applies next has a band to land on. The E5 test should drop the skirting in 3D onto wall-2's face. It should then check that every wall takes the ID and that the band's top is 0.08.